In the font collection class, the loop variables have misleading or cryptic names. `word` is used for resource dictionary entries, and `btm` for fonts in the name lookup. The variables should be renamed to describe what they hold, so the code reads clearly to maintainers. Behaviour must stay exactly the same.

LoadAllAsmDirectory walks the resource set from asmFonts.ResourceManager for the current culture. Each DictionaryEntry is called `word`, but it is a resource entry whose Value is cast to string to build a bmpFont. The name-based getter loops over the collection with a variable called `btm`. That abbreviation hints at bitmap, but the variable is a bmpFont compared by Descricao. Neither name tells a reader what the value is. I'll rename them to `entry` and `font`. This is a purely local rename inside each loop, so nothing outside these members is affected.

I'm doing this together with similar cleanup in the Grupo undo/redo code, where `tmp1` and `tmp2` become `restored` and `current`, and where an unused local goes away. I'm choosing not to restructure the lookup, for example by using LINQ, because the aim is readability without any change in behaviour. The casts, Sort(), and the null return when no name matches all stay as they are. No new tests are needed beyond an existing build and any current tests passing.